Our Panel and GroupBox wrappers still derive from the plain WinForms controls, so they look different from the DevExpress-based editors around them. They should be DevExpress containers instead. Screens also need a single call that ties a "from" and a "to" date editor into one range.

Panel and GroupBox are thin wrappers over System.Windows.Forms.Panel and GroupBox. Each has a default constructor and an IContainer constructor that registers the control with its container. The other controls in the namespace are moving to DevExpress bases, so I am rebasing these two on PanelControl and GroupControl and keeping both constructors as they are. Designer code that sets WinForms-only properties on these types probably needs a check, because GroupControl and PanelControl do not expose exactly the same members.

For date ranges, DateEditWithRange already has FromDateEdit and ToDateEdit. Today every form has to set each side by hand and can easily forget one. I am adding a static SetDateRangePair(from, to) that sets start.ToDateEdit and end.FromDateEdit. I am putting it on DateEditWithRange instead of an extension method so it sits next to the properties. Either argument may be a plain DateEdit or null, so each side is cast with "as" and only assigned when the cast succeeds. A test should check that both links are set for two range editors, and that passing a plain DateEdit on one side sets only the other side's link without throwing.